The generated message classes build their field definitions with unsigned field-ID literals, while lookups such as getFieldAttribute take the field ID as a plain int. Every field definition should carry its ID as an ordinary int, so the code builds cleanly and the types stay consistent.

Right now each generated class builds a DRS.Fdef (or Fdef) in two places: the per-field switch lookup and getAllFields. Each passes the field ID with a U suffix, for example 10030644U for fastCloudId. The surrounding API treats field IDs as int: the switch cases are unsuffixed and getFieldAttribute takes int fieldId. The Fdef constructor probably takes its ID as a signed int, or is about to, so the uint literals no longer fit or force a conversion. I can drop the suffix at every construction site. Changing the constructor back to accept uint would leave the rest of the int-based API inconsistent, so I won't do that.

Every ID in these files is a seven- or eight-digit number, well within int range, so no value changes. The kPrimULongLong comment is about the property's data type, not its ID, so it stays as it is. The same edit has to go into every sibling class. One class still compares fieldId == 12898824U, which probably deserves a look as well. A test should confirm that both the lookup and getAllFields return the same names, IDs, primitive types and list/enum flags as before.